The file-checking and loading code for neural net files reads the leading integer into a variable with a generic name. In one check it compares that value against a bare number, 225522, to decide whether a file uses the current NeuralTools format. The magic number hides what it means, and it can drift out of step with the place where that format code is defined. The code should name the header value for what it is and refer to the format code by name. How files are accepted or rejected must not change.

Three places read the first Int32 of a file into a local called tempInt and compare it against identifiers. The loader throws an IOException when loadNN is set and the value is not NEURAL_NET_FILE_IDENTIFIER. When loadNN is not set, it also accepts NEURAL_NET_INFO_FILE_IDENTIFIER. The CheckFileMessage method applies the same rules, keyed on lookingForNeuralNetFile, but returns FileInWrongFormat instead of throwing. The third method treats either of the old identifiers as OriginalFormat, a file from NeuralTools 1.0.0. Any value other than 225522 gets FileInWrongFormat with the message "File does not appear to be in the format used by NeuralTools."

The name tempInt says nothing about the value, which is always the file's identifying header. The literal 225522 is worse. Only the error message hints that it is the current format's code. If that code ever changes where it is defined, this check would quietly reject valid files. I'll rename the local to fileIdentifier in all three methods and compare against MStructures.MFORMAT_CODE instead of the literal. Before swapping, I need to confirm that MFORMAT_CODE holds exactly 225522 and is an int, and that whatever writes these files uses the same symbol. Otherwise the check and the writer could disagree.

Another option is a new local constant next to NEURAL_NET_FILE_IDENTIFIER in Utilities. That would just create a second copy of the value. The format code belongs to whatever defines the M-format structures, so pointing at MStructures keeps a single source of truth. The 1.0.0 identifiers already come from Utilities, and I'm leaving them there.

Behaviour must stay identical. The check for an original-format file still runs before the format-code check, so an old file is still reported as OriginalFormat and not as wrong format. The length guards that run before ReadInt32, and their messages, stay as they are. The throw-versus-return split between the loader and the check methods stays too. In the COM interop wrapper I'm also renaming TempString to probabilityCategory. It holds the category name used to look up PredOut.ProbabilitiesOfCategories, so the new name says what it is. That lookup and the fallback to p_PredictionString when p_TheCategory is empty do not change.

Tests should cover the third check method with four inputs. A file whose header is NEURAL_NET_FILE_IDENTIFIER or NEURAL_NET_INFO_FILE_IDENTIFIER should yield OriginalFormat. A header equal to MFORMAT_CODE should pass the format check. Any other integer should give FileInWrongFormat with the same message. For the loader and the other check method, the tests should confirm that the loadNN and lookingForNeuralNetFile branches still accept and reject the same identifiers as before.